The investigations test opens the investigation list by calling the affairs screen directly, so nothing checks the real UI path. It should navigate through the buttons instead and confirm that closing the list returns to the affairs hub, and that the list can then be reopened from there.

Right now the test reaches the list with BaseWindowSingleton<AffairsScreen>.Instance.OpenInvestigations(). That skips the AffairsButton and the List/Investigations entry entirely. It also never touches the list's CloseButton, so a broken back-navigation from InvestigationListWindow to AffairsScreen would go unnoticed. I want the test to drive the same clicks a player would, through PlayLines.

The plan is to click AffairsButton, then List/Investigations, then the close button on InvestigationListWindow(Clone). I wait with Play, up to 600, until AffairsScreen is open and InvestigationListWindow is gone, which pins down that closing returns to the hub. Then I click List/Investigations again and keep the existing wait for the list, so the reopen is covered too. Each assertion prints the session log from logStart on failure for easier diagnosis. The rest of the test, which picks the single InvestigationListItem and checks the officer's surname, stays as it is.